The discovery reducer changes the camera list that earlier states still hold. When a new camera answer arrives, the camera is added to the list object the previous state points at. When a new search starts, that same list is emptied. As a result, a state already read by a caller changes under it later. For example, a list read with one camera can silently grow to two. Each dispatched action should produce a new list and leave earlier states exactly as they were.

Today the reducer handles FindCameraSuccessAction in AppendCamera under _cameraInfoListLock. When the MAC address is already known, it builds a new list with Select and ToList, merging the camera via CreateMergedInstance. Otherwise it calls Add on current.Entity and passes that same instance to Changed. For FindCameraRequestAction, ClearStateEntity calls Clear on the existing entity. Every state produced by an append or a new search therefore shares its list object with the state before it, and anyone who kept an older state sees it grow or empty. The comments even describe this as intended, which the new outcome contradicts.

The fix is to make both non-merge paths allocate, as the merge path already does. The append path will copy the current entity into a new List<DiscoveredCameraInfo> with the new camera added. The clear path will hand back a fresh empty list instead of clearing the old one. I could make the merge path mutate elements in place for consistency the other way, but that is exactly the behaviour I'm removing. The lock stays: answers come in on mDNS event threads, and reading the current entity to build a copy still has to be serialized. The comments on the lock, the request case and both append branches need rewording so they no longer promise shared mutation. I should check whether any caller relied on seeing updates through an old reference instead of re-reading the store. That probably only matters for bindings.

A test should do a search, hold the returned state, then dispatch a second FindCameraSuccessAction with a different MAC. The held state's list must still have a single entry, while store.GetState() shows two.